Several stream-reading helpers in the Nintendo3DSAndUapTargets namespace store a comparison in a throwaway boolean such as flag or flag2 and then branch on that local. This makes short methods harder to read and review. The same pattern appears in the wave-chunk code in GMAssetCompiler. The conditions should read directly in the if statements. Behaviour must not change: the same inputs give the same results and nulls.

Each helper follows one shape: it computes a bool such as flag = num >= 0, flag2 = array != null, or flag = num6 < 0, and the only use of it is the next if. One helper reads a presence bool and then compressed bytes that may be null before building a TelvoTia. Two read a length-prefixed byte array, where one accepts zero and the other wants a positive length. The decoding loop folds a negative modulo result back into 0..255. None of these locals is used anywhere else, so moving each expression into its if keeps the logic exactly as it is. I copy each comparison as written, >= 0 in one place and > 0 in the other, so the zero-length cases keep their different results (an empty array against null).

I am not rewriting the methods more broadly, for example with early returns or a null-conditional. That would go past a readability pass and could change evaluation order around the stream reads. The wave-chunk file is cleaned up the same way. There, the negated flag around ChunkId becomes a direct == test, which needs careful checking. Existing tests over these readers should pass unchanged. The cases worth pinning down are a zero and a negative length prefix, a false presence flag, and a decode step that produces a negative remainder.